The app's name and version ("ObreLia Toolkit 1.1.3") are hard-coded in several places. These include the consultation message copied for the customer, the driver manifest's tool field, and the startup log line. The website link is also hard-coded in the about panel. Each release risks leaving stale version text behind. These should all come from one shared source of app identity.

The consultation message built here ends with a fixed footer, "(gửi từ ObreLia Toolkit 1.1.3)", which is appended after the optional technician name and phone. It is then copied to the clipboard. The same literal also appears in the driver manifest's m.tool and in the startup Logger.Write call, and the promo link hard-codes the site URL. Whenever the version is bumped, every copy has to be found and edited, and a missed one quietly reports the wrong version to staff reading a forwarded message.

I'll build the footer from AppInfo.Name and AppInfo.Version, joined by a space, so the visible text stays the same shape. The other call sites switch to the same fields, and the promo link switches to AppInfo.Website. A test should check that the message still ends with the parenthesised "gửi từ" footer containing the current name and version, both with and without the technician details, and that the clipboard text matches.